Three things go wrong in the FTP client's socket handling. A refused connect waits out its retry interval on the application's dispatcher, so the UI freezes every time it retries. Several error paths report the failure to the caller but leave the socket open, so sockets leak after failed operations. When a block is sent in several pieces, the reported progress falls short of what was actually sent. Failed connects should retry without stalling the UI, failures should release their sockets, and progress should count every byte of a block.

The connect-failure handler runs inside a dispatcher callback. After it reports the failure, it calls Thread.Sleep(ConnectRetryTime), closes and clears _Socket, and calls Connect again. That sleep blocks the dispatcher thread for the whole retry interval. I don't want to drop or shorten the wait, because it throttles the retries. So I'll start the wait with Task.Delay and, when it finishes, go back to the dispatcher through Application.Current.Dispatcher.BeginInvoke to close the old socket and reconnect. Running the continuation on the dispatcher keeps _Socket and Connect on the same thread they used before.

Several early returns on error paths invoke _callback with _transferRequestArgs and then return without touching _Socket. In three of them the socket is only used for that operation, so I close it after the callback. The other two are different. When _transferRequestArgs.Connection is set, the socket probably belongs to that connection and must stay open, so I close it only when Connection is null. I close after the callback in every case, so the caller still sees the failure report first.

In the send-completed handler, progress grows by e.BytesTransferred. As far as I can tell, a block is queued starting at offset 0, and when a send completes only partly, the rest goes out at a higher offset. That means the last completion reports only the final piece. Adding e.Offset plus BytesTransferred counts the whole block up to its end. This assumes progress is only added on the completion that finishes the block. I still need to check the partial-send path so that earlier pieces are not counted twice.

This goes together with request-manager changes. Terminal connect and disconnect states now free the queue even for a request its caller cancelled, and requests of unknown type are dropped. The test should pin down that a refused connect leaves the dispatcher responsive. While the connect is being refused, a probe posts work to the dispatcher and must see it run within 500 ms. The test should also check that the refused connect still ends in Failed.